The TNetManager source files open with long lists of using directives that nothing in the file needs. Examples are NLog, System.Net.NetworkInformation, System.Windows.Media.Animation, interop namespaces, and a static import of JSType. They clutter every file, hide the real dependencies, and trigger unused-using warnings. Only the imports each file actually uses should remain, with no change in behaviour.

This file imports several namespaces that nothing in it references: System.Net.NetworkInformation, System.Windows.Controls, System.Windows.Controls.Primitives, System.Windows.Interop, System.Windows.Media.Animation, System.Windows.Threading, MELVILIX.UIComponent, Microsoft.Win32, NLog, and a static import of System.Runtime.InteropServices.JavaScript.JSType. The JSType import is the riskiest, because its nested types can shadow names like Number or String. I plan to keep only what the code uses, including BLService, BLSignal, DIComm, VMModel and UIDevice, the static TCPWACommunication import and the PacketType alias. The other partial MainWindow files and the project's other source files have the same clutter, so I am cleaning them all in one pass rather than file by file.

Dropping a namespace can quietly change which extension method or type a name binds to. So I rely on the compiler and the IDE's unused-using analysis rather than guessing. Partial classes make this harder, because each file needs its own imports. There is no runtime behaviour to test. The check is a clean build with no new errors and no change in overload resolution. A quick smoke run of the main window is also worth doing.